After rows or columns are shifted in an edit-grid region, the change-checking snapshot is rebuilt by reading every cell from the region's top-left to its bottom-right corner. When a region is declared much larger than the data actually on the sheet, this reads huge numbers of empty cells through Excel interop and makes the shift very slow. The snapshot should still match what sits at each address, but the refresh should skip the empty space outside the sheet's used area so that shifting stays responsive.

Both shift paths end with a nested loop from TopLeft_Row/TopLeft_Col to BottomRight_Row/BottomRight_Col. For each cell it calls GetCellProperty for CELL_EDITGRID_SHOW_TEXT and feeds the result to UpdateChangeCheckingTable. Each call is a cross-process interop read. The cost therefore grows with the declared size of the region, not with the data in it. A region that runs to a very high row or column makes every shift crawl.

Cells past the sheet's used range hold nothing, so reading them adds nothing useful to the snapshot. I'll get the used range through excelService.GetUsedRange(Worksheet). I'll clamp the upper loop bounds with Math.Min against its last row (used.Row + used.Rows.Count - 1) and its last column (used.Column + used.Columns.Count - 1). The lower bounds stay at the region's top-left, as before.

The same loop appears in both shift branches, so both need the identical change. Edge cases: if the used range ends before the region starts, the loops simply don't run. Whether a cell that becomes empty after the shift can keep a stale snapshot entry probably needs a look, since such cells may fall outside the clamped bounds. A test should shift a large region holding a few rows of data and check two things: the snapshot matches the cell text inside the used area, and no moved cell is later reported as a local edit.